ArtNetTrigger packets do not always carry the fixed 512-byte data block. A trigger with unset Data throws when serialized. Non-ASCII text makes the block too long, and text over 512 characters is never capped. The packet size must stay fixed so receivers parse it correctly.

Right now GetBytes writes Key and SubKey and then checks `this._Data.Length == 0`, so unset Data throws before anything is padded. When there is text, it appends every UTF-8 byte and then pads by `512 - this._Data.Length`. That count is in characters, not bytes. A multibyte character therefore pushes the block past 512 bytes, and text longer than 512 characters is written in full with no padding. The cause is counting characters where the wire format counts encoded bytes.

I'll treat null the same as empty with String.IsNullOrEmpty, so both give the zero block. For real text I'll append at most 512 encoded bytes through an ArraySegment and pad by `512 - pData.Length`. The padding loop simply does not run when the text is 512 bytes or more. Truncating the string by characters would not help, because the limit is on bytes. The command packet has the same character-versus-byte mistake in its length and send check, so it gets the matching fix. A test should pin down that a default trigger serializes to 530 bytes and that a text round trip still works.